The tutorial state for switching to a live account by tapping the highlighted area cannot be built with its dependencies, and it never learns when the user's login changes. The tutorial should move on once the user switches to their live account, as the neighbouring states do.

The class declares readonly fields for the trading account repository, the trading account info, a lazy tutorial state machine and the KYC profile repository. No constructor sets them. So the state cannot be built with its dependencies, is never tied to TutorialStep.SwitchToLiveByTappingHighlightedArea, and never hears ITradingAccountInfo.LoginChanged. I follow the sibling LetsSwitchToLiveAccountTutorialState, which takes the same dependencies minus KYC. It passes its step to the base constructor and subscribes to LoginChanged at construction. The state machine stays Lazy so the state and the machine can probably be built without a circular dependency.

Subscribing in the constructor means OnLoginChanged can fire before the state is current, so I should check that the handler guards for that. I also need to confirm that Dispose really unsubscribes, as the comment I leave claims, so disposed states do not leak or react. A test should build the state with fakes and check that it reports the right step and that raising LoginChanged reaches the handler. It should also check that nothing happens after Dispose.